Today the four upgrade buttons in the pause menu (Armor, Firepower, Speed, Agility) respond to clicks the moment the scene is built, before the player has any points to spend. They should start out unclickable. Clicking should only work once the game decides an upgrade is actually available.

The scene builder creates UpgradeArmor, UpgradeFirepower, UpgradeSpeed and UpgradeAgility with Button(...) and wires each to gui.onUpgrade. Button probably gives each one a live BoxCollider, so until something turns it off the button takes clicks even with no points or headroom. The test expects that after all points are spent, UpgradeArmor's BoxCollider is disabled. So the collider is the switch for "can be clicked", and the sensible starting state is off. Then whatever refreshes the menu turns it on when points are free. It should not start on and wait to be corrected. I turn off the collider rather than deactivating the GameObject, because the buttons should stay visible in the menu.

The four buttons are handled the same way, so one loop over them keeps this short. Another part of the code still has to re-enable the colliders when points are available. That is probably gui.onUpgrade or the level-up refresh, and it needs a check. A test should check that the colliders start disabled with zero points, can be clicked after levelling up, and are disabled again once all points are used.